Recent-entries history mislabels how documents were opened. Opening a document through the Office plugin path is recorded as a checkout, even though nothing is checked out. Viewing page images is recorded under a generic image-view type. Users and reports then misread what happened. Each access should be recorded under a type that matches the actual action.

The first method hands back a token and size for a document. It calls EntryHelper.RecordRecentEntry with RecentOpenType.Checkout, and both the comment above that call and the one beside it admit no real checkout happens. So recent entries claim a checkout that never took place. The later method serves page images. It records RecentOpenType.ViewImage right after loading user settings, which is too coarse to tell page-by-page viewing apart from other image views. I'll switch these calls to RecentOpenType.OfficePlugin and RecentOpenType.Pages.

Those enum members probably need adding to RecentOpenType, in another file. Anything that displays or filters recent entries by type, including localized labels and any persisted numeric values, still needs a look. If the enum values are stored, the new members should be appended so existing rows keep their meaning. The first method's comment saying the open is recorded as a checkout becomes wrong and should be updated too. A test should confirm that each path writes the expected RecentOpenType and that neither path records Checkout or ViewImage anymore.